In the alert panel layout code, the content label's height is explicitly cast to int even though the widget's height is already an integer. The redundant cast adds noise to code that is being debugged. The value used for layout and logging should stay exactly the same.

The method that sizes the alert panel wraps the content text, logs the wrapped result and the line width, and computes a printed-size vector. It then reads contentLabel.height into an int contentHeight and logs it next to titleHeight. Nearby, buttonHeight is read from a UISprite's height with no cast at all, so a widget's height is probably already an int. That makes the (int) on contentLabel.height a no-op that suggests a float-to-int conversion that isn't happening.

I'll drop the cast and leave the assignment otherwise as it is. If height turned out to be a float, this would fail to compile rather than change behaviour silently, so the compiler confirms the assumption. The printed-size vector v is a separate matter, and I'm not switching to it here. No other code needs to change. A test would only need to check that contentHeight still equals the label's height and the logged values are unchanged.